The REST unit tests hard-code status 204 wherever they expect a missing item: get, delete, set state, upload, and read-after-delete. If the server's not-found status changes, for example to 404, every test must be edited by hand. Expected not-found status should be defined once.

Each `_ItemNotFound` test, and each read-after-delete check, passes the literal 204 to `CatchErrorCode`. That includes `getOutput(1)` and `setOutputState(1, "active")` in this class. The same pattern repeats across the device, reader, schedule, credential, person, event and other test classes. The number stands for "item not found", but nothing in the code says so. Changing what the server returns therefore means a search-and-replace across many files, and any spot that gets missed fails in a confusing way.

I want every one of these calls to refer to one named value, `NOT_FOUND_ERROR_CODE`. Per-file constants would just duplicate the problem, so the name probably belongs in the shared test base. Whether it lives there and what value it holds still need a look. The comments above these calls still describe 204; those also need a look so they do not mislead. The tests themselves should keep checking that an unknown id, or a just-deleted one, yields exactly the shared not-found code.